The converter test for CAN transport-protocol channels only checks that ADDRESSING-FORMAT ends with "NORMAL". A wrong value such as "EXTENDED_NORMAL" or one with a prefix would still pass. The test should require the exact value "NORMAL" so such mistakes are caught.

The test runs the conversion on can.arxml, takes the first element under TP-CHANNELS of the channel and reads ADDRESSING-FORMAT. Today that read goes through Assert.EndsWith("NORMAL", ...). Every other field on the same element, such as BLOCK-SIZE, CHANNEL-MODE-TYPE and PADDING-ACTIVATION, is checked with Assert.Equal. The suffix check is looser than its neighbours. It would accept "MIXED_NORMAL", a path-qualified value or anything else ending in NORMAL, so a mapping bug in the addressing-format conversion could slip through.

I'm switching it to Assert.Equal("NORMAL", ...) so the output must match the AUTOSAR enumeration literal exactly. That brings the test in line with the other assertions. If the converter currently emits something with a prefix, this test will fail, and that is the point. I'd probably check the mapping code if it does. Related tests elsewhere are also being tightened, for binary/octal default values and unmapped transfer properties. This change touches only the one assertion and leaves the fixture input as it is.